The combat code picks out passives and skills by bare integer indices such as passiveEquipped(57), DB.passives[59] or DB.skills[65]. A reader cannot tell which ability a check refers to without looking up the database order. Comments still say "passive 57" and "passive 59", so the intent is hard to review, and a mistyped number silently checks the wrong ability. Every such lookup in the pet summoning and healing code, and in the related combat files, should name the ability it means. Game behaviour should stay exactly as it is.

In the pet summoning block, the code checks passive 59 to choose a petDuration of 15f or 10f for skeletons. It then scales the pet's power and maxHealth by passive 57's power at its currentRank, and scales maxHealth again by passive 59. It does this before filling health. Later, after a heal, passive 38 triggers applyAura(4,0). Each of these is a magic number. The same pattern appears in WorldEventManager and elsewhere in the partial class MotherBrain_Ground, with both passives and skills.

I want named enum members that cast to the same integers: PassiveName.Leader for 57, ArmyOfDoom for 59, WordOfRetribution for 38, plus SkillName values for the skill lookups. I considered named int constants or wrapper methods. An enum cast with (int) leaves the passiveEquipped and passiveRank signatures and the DB array indexing untouched. That keeps the change mechanical, with a call-site edit in many files. Each enum value must equal the old literal exactly. If one is off by one, a different ability gets checked with no compile error, so I will check the enum definitions against the database ordering.

Everything else should stay as it is. The multiplication order, the (int) truncation after each multiply, and setting health after scaling all remain the same. The existing comments still say "Passive 57" and "Passive 59". Those probably deserve renaming later, but the logic does not depend on them. A good test summons a pet with Leader and ArmyOfDoom equipped at known ranks. It should assert the same power, maxHealth and 15f duration as before. It should also check that casting the heal with WordOfRetribution applies aura 4.